Loading a save that has fewer upgrade entries than the scene currently lists crashes the coffee upgrade loader with an out-of-range index. That happens, for example, when new upgrades are added after a player saved. Older saves should load without error. Any upgrade missing from the save should keep the value set in the scene.

Right now LoadGenericData makes oldList point at CoffeShopUpgrade itself, so it is an alias and not a copy. It then loops over every index of CoffeShopUpgrade and reads SaveData.Instance.UpgradeCoffee[i] for Name, Coin_Price and the other fields. The doc comment even states that the saved list must be at least as long as the scene list. If UpgradeCoffee is shorter, indexing past its end throws, and the load stops partway. I'll bound the loop by both counts. Entries the save covers get overwritten in place. The trailing ones keep their inspector values, and a longer save's extras are still ignored.

I could pad the saved list or rebuild it. Stopping early is simpler, though, and it matches what the sibling loaders are getting. The comment needs updating too. A test should load a save shorter than the scene list. It should check there's no exception, that the first entries match the save, and that the remaining entries are unchanged. An empty UpgradeCoffee list should load cleanly and change nothing.